Voxel objects misbehave in three related ways. Severed limbs and chunks that should be marked disconnected do not reliably stay that way, so later passes treat them as still attached. Block selection by planes, bounds and damage distance picks blocks on the wrong side of the object's origin, so cuts and area damage land in mirrored places. And weapons that always damage, or deal standalone damage, throw errors when they hit a voxel object that is not an enemy body part. All three should behave correctly: disconnections stick, damage hits where it is aimed, and hitting props does not error.

In the sever logic, both the loop over a block group's connections and the later loop over all connected transforms read an element into a local `connectedT`, set `connectedT.disconnected = true`, and go on to hide the joint bone through it. The second loop even relies on that flag: it skips entries whose `disconnected` is already set, with a comment saying the flag was set "in above loop". If `ConnectedTransform` is a struct, which the symptom strongly suggests and I should confirm, the assignment only touches the copy, and the array entry stays connected. Every later check of `connectedTransforms[i].disconnected` then sees false, and chunks get processed twice or never counted as severed.

I want to keep the local copy, because the rest of each branch reads `jointBone` and other fields from it and those reads are fine. So I set the flag on both the local and the array element in one chained assignment, indexing with `blockGroup.connections[i]` in the first loop and `i` in the second. Changing `ConnectedTransform` into a class would also fix it, but that changes copy semantics everywhere the type is used. Writing the whole struct back after the branch would also work, but it is easy to miss on an early `continue`. The chained write is local and obvious.

The three block-query helpers compute a block's local position as index times `blockSize` minus `xOffset`/`yOffset`/`zOffset`. They then test it against bound planes, an oriented bounds via `boundsMatrix`, or a limit plane plus distance to a check plane. The results are mirrored, which points to a sign convention: the offsets are probably stored already negated, for example as the position of the grid's minimum corner relative to the pivot, so they must be added. I should check how the offsets are computed and how mesh generation places vertices, and make these queries match that. All three functions have to change together, or plane cuts and distance damage will disagree with bounds checks.

Within the hit handling, the `alwaysDamages` branch and the `standaloneDamageAmount` branch both compute a kill-hit position and then probably go on to damage the owning enemy. A voxel object can exist without a `bodyPart`, or with a body part that has no `enemy`, such as scenery. Dereferencing them there fails. I add `bodyPart && bodyPart.enemy` to both conditions, using Unity's overloaded null check so destroyed objects also count as missing. Block removal and `weapon.bullet.HitEnemy()` before these branches stay as they are. That means props still take voxel damage and bullets still register hits, and only the enemy-specific damage is skipped.

Edge cases: a connection reached through several block groups should now be processed once, because the second loop's skip works. A part marked `dieOnSever` still kills its enemy before the flag is set, which is unchanged. For the offset change, an object with zero offsets behaves the same either way, so only non-centred grids reveal the fix.

Tests should cover several things. Severing a limb should leave `connectedTransforms[index].disconnected` true and not re-hide or re-handle it in the second pass. A plane or bounds query on an object with non-zero offsets should return blocks on the expected side, and all three helpers should agree on the same geometry. An always-damaging or standalone-damage weapon hitting a voxel object without an enemy should remove blocks without throwing.